The cheque bounce page, like several other fee and master pages, calls ToString() on values that are probably already strings: the fee id handed to SentEmail, the admission number in the bounce email subject, and the admission number, message and mobile number written to the SMS log. These calls add noise and trip code-analysis warnings. Please clean them up across the project without changing what gets emailed, logged or stored.

In the bounce flow, after USP_CheqBounceDetails reports success, the page calls SentEmail with Convert.ToInt32(Fid.ToString()). The mail subject is built as "CHEQUE BOUNCE -" plus AdNo.ToString(). The SMS logging method fills a Hashtable for USP_TblMessageLog with AdmnNo.ToString(), Desc.ToString() and MobileNo.ToString(). These look like string values, so each ToString() just returns the same string. The same pattern shows up in the fee refund, fee group, fee structure, class teacher, support and app-user pages, and I will tidy it everywhere in one pass.

I am only dropping the extra calls, not adding helpers or changing types, so the values passed on stay the same. Convert.ToInt32 takes the value directly, and string concatenation converts AdNo by itself. I am leaving ToString() where it does real work: on Session["UserID"], on ViewState["MacAddress"], and on DataRow fields. Those are objects that need converting.

There is one edge case. If any of these values is null, the old ToString() throws a NullReferenceException, which the surrounding catch probably handles. Without it, concatenation puts an empty string in the subject, and the Hashtable stores null for that parameter, so the stored procedure gets a null. I should check how the service client sends null values. A test should confirm that with normal inputs the email subject, the id passed to SentEmail, and the message-log parameters match the old values exactly. I should also make sure Fid is a string or a numeric type that Convert.ToInt32 handles the same way.